The diamond work layer's event handlers are named after other classes. Handlers for location, size, data format, precision, angle precision and auto font-size changes carry `AutoTextWorkLayer_` or `BarcodeWorkLayer_` prefixes, while the layer's other handlers use `DiamondWorkLayer_`. The same mismatch shows up in the ellipse, circle and picture layers. Anyone reading a stack trace or searching for a handler ends up in the wrong place and may think the diamond layer shares logic with the text or barcode layers. I want every handler in the diamond layer named after the diamond layer, with no change in behaviour.

Right now the diamond work layer hooks up its events in two places: the constructor near the top of the class and a second block that closes a region further down, probably used when the layer is rebuilt or deserialized. Some subscriptions there already point to `DiamondWorkLayer_` methods, such as FillColorChanged, LineWidthChanged, LineTypeChanged, DataSourceChanged, FillDataValidChanged and FilletRadiusChanged. The rest point to methods with other prefixes. LocationChanged, SizeChanged, DataFormatChanged, PrecisionChanged and PrecisionOfAngleChanged use `AutoTextWorkLayer_`, and AutoAdjectFontSizeChanged uses `BarcodeWorkLayer_`. Those methods are private members of this class. The SizeChanged and LocationChanged handlers each cast `this.Graph` to `Fennerel.VectorGraphics.Diamond` and act only when `DataLayer` is non-null and the cast succeeds, so the code is diamond-specific despite its name.

This does not cause a runtime bug. The names are wrong, most likely because the handlers were copied from other layers, and nobody renamed them. Because every method is a member of this class and every subscription refers to it by bare name, the program behaves correctly today. The cost is in maintenance. A search for `AutoTextWorkLayer_SizeChanged` returns several unrelated classes, and a debugger or stack trace shows a class prefix that does not match where the code lives.

I'll rename the six methods to `DiamondWorkLayer_LocationChanged`, `DiamondWorkLayer_SizeChanged`, `DiamondWorkLayer_DataFormatChanged`, `DiamondWorkLayer_PrecisionChanged`, `DiamondWorkLayer_PrecisionOfAngleChanged` and `DiamondWorkLayer_AutoAdjectFontSizeChanged`. Then I'll update both subscription blocks to match. One alternative would be to move the shared logic into a common base handler, since the text, ellipse, circle, picture and diamond layers all seem to carry near-identical bodies. That is a larger structural change, though, and SizeChanged and LocationChanged cast to a concrete graph type that differs per layer. Renaming in place keeps the behaviour exactly as it is and keeps the task small.

Both wiring blocks have to change together. If I rename a method and miss one reference, compilation fails, so the compiler will catch anything I skip. The handler set and event order in each block stay the same, so no subscription is added, dropped or doubled. I'll check that nothing reaches these handlers by name through reflection or a string, and that no unsubscription (`-=`) elsewhere in the class still uses the old names. Because the methods are private and non-virtual, no subclass can depend on the old names. The XML comment above the size handler describes what it does, not its name, so it can stay.

The same cleanup applies to sibling classes. The ellipse layer subscribes the same events through bare names, the circle layer through `this.` qualified names, and the picture layer subscribes some events via `base.` and others via `this.`. Each of them gets its own class prefix so the convention is consistent across the label work layers. The unshown layers probably have the same copied names and still need a look.

No behaviour changes, so a test only needs to confirm the wiring still works. Changing a diamond layer's location, size, data format, precision, angle precision or auto font-size flag with a DataLayer attached should still update the DataLayer once. Each event should fire its handler exactly once per change, through both the constructor path and the second initialization path. A clean build is the main check that every reference was updated.